When the order editor closes without changes being applied, it removes the wrong UI state from the state list. It removes EditorItem, so EditorOrder lingers. The UI state list then misreports which editor is open. Closing the order editor should clear its own state.

In GO_EditorOrder's hide path, ContentGr is deactivated. If GO_TableOrder.changed is set, go_TableOrder.SaveOrderEdit() runs. Otherwise GO_TableOrder.ContentGr is reactivated, and GUIState.EditorItem is removed from MGUI._UIStatesList under a lock. This is the order editor, so the state it should drop is GUIState.EditorOrder. This looks like a copy from the item editor. The result is that EditorOrder stays in the list after the editor is gone. Anything that checks the list for an open order editor probably gets the wrong answer. If an item editor state is present, it would be removed by mistake.

The fix is to name GUIState.EditorOrder in that Remove call. I keep the lock and the branch structure as they are. The comment repeats the same wrong name, so I correct it too. I should still check whether the changed branch, through SaveOrderEdit, removes the state elsewhere.

A test should open the order editor and close it without changes. It should then assert that EditorOrder is gone from the list and that an unrelated EditorItem entry is still there.